The main window's status bar is meant to show the database ping times, but nothing in the running app ever starts the ping service, so the ping never appears. The service should start along with the main window, stop during app cleanup, and run again in the new context after a user switch, without ending up with two copies. The status bar should then show the licence state first and a "Ping: …" entry. Clicking the ping should still reset its round trips, and it should disappear while the service is stopped.

Right now `DbPingService` exists and `PingCommand` can show it, but the app never creates one. The status bar test admits this: it builds its own service with a one-hour interval, starts it, waits for the first ping, checks the caption, clicks, and stops it in a `finally`. So the test proves the command works with a hand-made service, not that the running app shows a ping. The real cause is the missing start in the app lifecycle.

I'll add a small `StartServices` that creates and starts a `DbPingService` with its default constructor. I'll call it in `RunAppInner` right after the session file task starts, before the main window is built. A matching `StopServices` stops everything in `ELMEVEX.Threading.Service.Services` and runs during cleanup, just before `OnAppCleanup`. On the user-switch path, when `restartServices` is set, I stop and then start again so the service runs in the switched context. Stopping first matters: it keeps the app from holding two ping services. Walking the global `Service.Services` collection is simpler than keeping a field, and it stops anything else registered too. I still need to check whether `Stop` removes a service from that collection while I'm enumerating it.

The test should now look at what the user sees. It waits until the main form's `StatusStrip` items read the expired-licence caption in first position and some item starts with "Ping: ". It waits on the UI thread through `m_app.Invoke`, allowing time for the first round trip. The check that warnings replace the licence caption stays. For the ping, the test takes the app's single `DbPingService` from `Service.Services`. Using `Single()` also asserts there is no duplicate. It then checks that executing the ping command gives a different `Info` object. This replaces the old count-is-zero check, since a reset may swap the object rather than clear it.

Next the test stops the service, checks that the command becomes `UnavailableHidden`, and starts the service again. Restarting matters because the app instance is probably shared with the rest of the test, and the cleanup path should still find a running service to stop.